The expanding group panel reacts to the wrong part of itself. Its header is painted as a band starting at y 16, yet hovering and clicking count anywhere from the very top down to y 32. So the blank strip above the header toggles the panel, and the lower part of the header does nothing. The panel also never passes mouse and enabled-state notifications on, so listeners and child controls miss them. On top of that, it leaks drawing resources on every paint and every brush rebuild. The hot area should match the painted band exactly, notifications should reach everyone, and painting should stop leaking.

The header is drawn as a 24 px band ending at y 40: the text rectangle sits at 40 - 24, and the chevron sits at 40 - 24 + 3. The hit test is different. OnMouseMove highlights when e.Y <= HEADER_HEIGHT, and OnMouseDown bails out when e.Y > HEADER_HEIGHT, with HEADER_HEIGHT at 32. That gives a hot area of 0 through 32 inclusive. It covers the empty strip above the band and misses y 33 to 39, which is the bottom of the header. The constant simply records the wrong edge.

I'll make HEADER_HEIGHT the bottom of the band, 40, and test a half-open range: y from 16 up to but not including 40. The same condition goes into OnMouseMove and OnMouseDown so that hovering and clicking always agree. I'll reword the comments on the constant and on OnMouseDown to describe the band. Bumping the constant on its own is not enough, because the top strip would still count. The content rectangle uses HEADER_HEIGHT + 9, and its comment promises y 41 for a 200 x 300 panel. I'll change the offset to + 1 so the body stays at 41 and the layout does not shift.

Several overrides never call the base: OnMouseMove, OnMouseDown, OnMouseLeave and OnEnabledChanged. So MouseMove, MouseDown, MouseLeave and EnabledChanged are probably never raised to subscribers. The EnabledChanged case matters most, since the base class is what passes the change on to child controls. Disabling the panel should raise EnabledChanged once on the panel and once on each child. I'll call the base first in each override. OnMouseDown has to call it before the early return, so clicks outside the band are still reported.

The painting leaks. OnPaint reassigns path several times but only disposes the last one. I'll dispose the old path before each reassignment, including inside the expanded branch, which needs braces for that. The header text brushes are created inline and never released, and so is the bitmap from Icon.ToBitmap on the disabled path. Both should be scoped with using. BuildBrushes is called again on every enabled change, and it overwrites _headerBrush, _headerBrushHighlight, _borderPen, _bodyBrush and stringFmt without releasing the old ones. Nothing else holds them, so they can be disposed before being replaced. Those disposals belong after the Width == 0 early return, so a zero-width panel keeps its previous set. Dispose(bool) already frees _borderPen, but it also needs to free _bodyBrush and _headerFont. _headerFont looks like it is always assigned, which I should confirm before dropping a null check there.

Other controls in this area probably have the same kinds of problems: inline brushes, fonts and icons in OnPaint, missing base calls, and gradient brushes built for empty sizes. They deserve a look alongside this one. Any test that clicks the header at y 10 now lands above the band and will need to move into it, for example y 30.

A test should pin down the band edges for both hover and click. Y 0 and 15 must neither highlight nor toggle. Y 16 and 39 must do both. Y 40 and 200 must do neither. A toggled panel must collapse to a height of 40, and an untouched one must stay at 300. Another test should disable the panel with one child and check that EnabledChanged fires exactly once on each.